The static flag in heyzapCalling that stops the interstitial from showing more than once is called `bool_`. The name says nothing about its purpose, and tests reset it by that name. It needs a name that says it records whether the ad has already been shown.

At present, heyzapCalling holds a public static `bool_`. Once `HZInterstitialAd.isAvailable("default")` returns true, it checks `bool_==false`, sets it to true and shows the "default" interstitial. The flag is static, so it outlives the component. After the first show, later scene loads show no further ad unless someone resets it. Nothing is wrong with that behaviour. The problem is that `bool_` gives a reader no hint that it means "already shown". I am renaming it to `adShown` and leaving the logic, the `NonSerializedAttribute` and public static access as they are. Wrapping it in a property would change more than this calls for.

The field is public, so other code refers to it. The ShopTests test InterstitialShowsOncePerRun resets `heyzapCalling.bool_` before it opens GunSelection, and that line has to use the new name. Anything else that reads or writes the field probably needs the same rename. The test should still show the ad only once per run, with a reset between runs. The spawn-point rename of `s` to `spawnIndex` is the same kind of clarity cleanup.